In the player controller's update code, the variable reading the "Vertical" axis is named horizInput and the one reading "Horizontal" is named vertInput. They are used correctly, but the names contradict what they hold, so anyone editing movement code is likely to be misled. The names should say what each input does.

Right now the forward/backward value comes from Input.GetAxis("Vertical") and is stored in horizInput, which then scales transform.Translate along Vector3.forward. The "Horizontal" axis goes into vertInput, which drives transform.Rotate around Vector3.up. The behaviour matches the comment, W/S for forward/backward and A/D for turning, but each name describes the other axis. I could swap the names so they match the axis strings, but then "horizInput" would feed a rotation, which still reads oddly. Naming them by purpose, moveInput and turnInput, lines up with moveSpeed and rotateSpeed and with the existing comments.

This is a rename only. The axis strings, the multiplications by moveSpeed, rotateSpeed and Time.deltaTime, and the comments stay as they are, so player motion should not change. Both variables are local to this method, so no other code refers to them. While I'm at it, in MainMenu.PlayGame I'm renaming theCenter to nearbyColliders, since it holds the OverlapSphere results and not a center. A quick play check is enough: W/S moves and A/D turns as before.